Printing a receipt for a split bill in pay-after-order mode fails. The print code reads the table number from the first row of the split receipt grid, but those grids never carry a table number, so the lookup breaks and nothing is printed. Split receipts should print the same way a full bill does, showing the table number when the order has one. When an order has no table number, printing should still succeed with an empty table field instead of crashing.

When the bill is split, each receipt grid in receiptDGV is built with Amount, Date and OrderNumber columns, along with the item columns. Date and OrderNumber are copied from the matching rows of itemsOrderDGV and kept hidden. Later, the print path takes TicketDate, TicketNo and TableNo from currentDGV.Rows[0]. It reads Cells["TableNumber"], but that column is never created on these grids, so the lookup probably throws before printing starts. The fix is to handle TableNumber the same way as Date and OrderNumber: add it as a hidden column and copy its value for each row.

I am not sure every source grid has a TableNumber column. Some order types, such as takeaway, may not have one. So the copy only runs when itemsOrderDGV.Columns.Contains("TableNumber") is true. When it isn't, the cell value stays null. For that reason the print line can't call .Value.ToString() directly. Convert.ToString on a null value returns an empty string, and that trims safely. I am leaving TicketDate and TicketNo as they are, since those columns are always filled here. I also considered taking the table number from some order-level field instead of the grid. I decided against it because the print code already treats the first row of the grid as the source for bill-wide info, and the grid is also what gets handed to itemDGV.

A test should split an order that has a table number and check that each receipt prints with that TableNo. It should also split an order whose source grid has no TableNumber column and check that printing succeeds with an empty TableNo. Other code that walks receipt columns, such as the print layout, probably skips hidden columns, but that still needs a look.